The doc comments in the quiz game tests refer to games only by internal numbers such as G33–G35, G38, G43, G47 and G50. A reader cannot tell from those labels which game each test covers. The comments should name the games by what they are, such as the controller questions quiz or the timed picture quiz, so the tests can be followed without a lookup table.

The class summary on GamesQuizTests lists the games it exercises as G33-G35, G38, G43, G47 and G50. The summary on TimedQuizzesRunningOutOfTimeAreFailedEachPlay cites G35 and G50. The summary on the Timed setup helper starts with "G50:". Nothing else in the tests uses those numbers: the setup code works with types like QuestionManager, OD_Question_Class and the Counter and TimerSpy helpers. So the numbers are just labels a reader has to decode. I'll replace them with descriptive names that match the code the tests touch, namely NewCtrlQuestions, L9Ctrl, ControllerQuestions, ImgA, M2A2G4, the OD doors, and "the timed picture quiz" for the one built by Timed.

This only touches comments, so behaviour and test results stay as they are, and no new test is needed. I'll keep the rest of each sentence unchanged, including the note that the timed picture quiz also fails when played again from its card, so that the documented rule stays intact. It probably makes sense to scan the other test files for the same G-number labels. I'm keeping this change to this file.